Batch submission in the mail service base depends on casting each holder's entry to AtomEntry when building the batch feed. A holder whose entry is not already an AtomEntry with batch data makes the cast throw at runtime. The batch paths should accept holder entries directly, with the type guaranteed at compile time instead.

Today both batch methods build an AtomFeed from the source feed and loop over the holders. Each entry goes into batchFeed.Entries through an explicit (AtomEntry) cast on GetEntry(). The comment inside the first loop admits that the cast throws if a holder hands back anything else. One method then runs ExecuteBatch and the other runs ExecuteBatchWithRetry with batchUri and a retry count of 0. So a mismatch only shows up at runtime, partway through building a batch. I would rather have the compiler enforce the type than wrap the cast in a type check and skip bad entries, because skipping would quietly drop work from the batch.

The plan is to change GetEntry on the holder type, in another file, so that it returns AtomEntry, and then drop both casts here. Every implementer of that holder and every caller of GetEntry elsewhere still needs a look, to make sure they now build an AtomEntry. The old comment about the cast should be reworded or removed. A test should pin down that both batch paths send every holder's entry into the feed in order, and that CollectBatchResults still matches the results to them.